The panel tests are unreliable in a shared test process. The panel posts its completions through the current synchronization context. Under Mono, WindowsFormsSynchronizationContext delivers those posts to whatever thread first created a control. In a test process shared with other tests, that thread may belong to a different test, so a panel test can wait for a completion that never reaches its own thread. The panel tests should see their posted completions run on their own thread whenever they pump, whichever tests ran first. Modal dialogs shown during a test must not undo this.

Today every panel test runs through OnSta on a single shared STA thread. When that thread starts, it installs a new WindowsFormsSynchronizationContext and then works through the queued test bodies. The helper that waits for a condition calls Application.DoEvents in a loop, sleeps 20 ms each time, and expects the panel's posted continuations to arrive on that thread through the Mono context. The comment on OnSta already states the assumption: Mono's context posts to the thread that first made it.

That assumption breaks in a shared process. Mono's WindowsFormsSynchronizationContext posts to the thread that first made a control, not to the thread that installed the context. If another test created a control earlier on its own thread, the panel's completions go there. DoEvents on our STA thread then never sees them, and the wait times out. Keeping a single STA thread cannot fix this, because we do not control which thread got to Mono first.

Rather than depend on Mono's marshalling, I will give the panel a context that the test owns. PumpContext is a SynchronizationContext whose Post only adds the callback and its state to a concurrent queue. RunPosted empties that queue on the calling thread, and before each callback it sets the current context back to the pump, so a continuation that posts again stays with us. The wait loop calls RunPosted next to Application.DoEvents. The pump is a single static instance, and both Call and the Flash-call path install it right before invoking the form method through reflection. That covers the case where something between calls has replaced the thread's context. With the pump in place, OnSta no longer needs to install a WindowsFormsSynchronizationContext, and that part of its comment is now wrong, so I will shorten it.

One edge case is modal dialogs. A dialog runs its own message loop, and in WinForms that loop can install a WindowsFormsSynchronizationContext when AutoInstall is true. That would replace the pump partway through a test. OnSta will save WindowsFormsSynchronizationContext.AutoInstall, set it to false around the body, and restore it afterwards. The restore comes after the try/catch, which stores any exception in error rather than letting it escape, so it runs whether the body throws or not. Another point is that the pump is shared across tests. Because the tests run one after another on the one STA thread, a callback left over from an earlier test could still run during a later test's wait. I am accepting that. The queue is concurrent because posts may come from thread-pool threads.

Some other work goes with this. The panel reads and writes the shared YoStore registry keys, so the panel tests belong in a collection with parallelization turned off. That keeps them from running alongside each other. I should also check that the tests actually use that collection.

A test should pin down that a panel job whose completion is posted, for example a login against the local listener, finishes within the wait even when another test built a control on a different thread first. It should also check that a job which shows a dialog and answers it still completes afterwards. That shows the modal loop did not replace the pump.